When the tutorial slot machine offers a speed or shooting-speed bonus and the player accepts it, the confirmation popup shows the wrong percentage. It does not repeat the number from the offer. It shows whatever the main game's roll last left behind, often zero. The "… it is!" message should show the same percentage as the "…?" offer, so players in the tutorial see a consistent result.

In the tutorial roll's switch, case 2 stores the value in rolledSpeed (divided by 100). Case 3 stores it in rolledCD as 1/(1 + roll/100). Both show an offer popup built from roll. Later, when the player accepts, the confirmation code reads rollRng, not the tutorial's roll. For speed it prints rollRng / 2. The existing comment already says that rollRng is set by SlotRoll and not by the tutorial, so the tutorial confirmation prints a stale or zero value.

The smallest fix is to have the tutorial also set rollRng in those two cases. I could instead give the confirmation code its own stored percentage, but that means reworking the message code that both machines share. For speed, the message halves rollRng, so I store roll * 2 to get roll back. The shooting-speed confirmation probably prints rollRng directly, so I store roll, though I still need to check that message. The comment then needs updating to say the tutorial now sets rollRng too. A test should run the tutorial machine, accept the offer, and check that the confirmation equals the offer text with "?" replaced by " it is!".